When a bottle spawns without growing, its scale is a hard-coded number instead of the goal scale that the grow animation aims for, so the two paths can drift apart. The grow loop's cut-off also uses an odd-looking literal. Both should follow one target size.

Right now, when GameController.canGrow is true, the Grow coroutine adds incrementBottle * 0.019f to localScale on each fixed update while the x scale is below goalFloatBottle - 0.056999996f. When canGrow is false, the bottle is set straight to a literal 1.15 on every axis and made non-kinematic. That gives two sources of truth for the final size. If goalFloatBottle is ever tuned, grown bottles change size but instantly placed ones do not. I'll use goalFloatBottle for the instant path so one field controls both. I still need to check where goalFloatBottle is set and whether it currently equals 1.15, because otherwise the non-growing bottles will visibly change size.

I'll write the loop margin as 0.057f. That reads as the intended value and should be the same threshold, or at most one float rounding step away, so the loop should stop at about the same point. It is the same kind of literal tidy-up as moving to Vector3.zero, Quaternion.identity and Color.white elsewhere. A test should check that with canGrow false the scale equals goalFloatBottle, and that Grow still ends and the bottle finishes at its usual size.